Three defects in the beam load and analysis code give wrong results. The start and length of a new UDL (dead, live, FLW, RLW, wall or RM) are only checked and adjusted when a load of the same kind already exists, so the first load of each kind goes in unchecked. Wall point loads are stored without the position the caller passes. The two overhang EIEQ values set on the beam are not handed to the analysis. Each UDL should always be checked, wall point loads should keep their position, and the analysis should use the beam's overhang stiffness.

Each UDL add method (dead, live, FLW, RLW, wall and RM) has the same shape. It loops over the existing collection of that load type. Inside the loop it calls calsavikCS_GlobalProcedures.TestStartAndLength(TotalLength, StartPosition, Length), assigns the result back to Length, and then calls TestOverlap against that item's Position. After the loop it adds the load with whatever Length ends up. So the start and length check runs only when the collection already holds something. The first load of any type goes in with no check at all. When there are several loads, the check repeats on every pass, and that is only harmless if the procedure is idempotent.

The check does not depend on the loop item at all. It only reads TotalLength, StartPosition and Length. It belongs once, before the loop, inside the existing try. That way it runs whether the collection is empty or not, its exceptions still reach the same catch, and every TestOverlap call sees the adjusted Length. I am not adding a separate empty-collection branch. That would only duplicate the call, and moving it already gives one uniform path. The same move applies to all six methods, and I should keep them identical so they do not drift apart again.

The wall point load method builds a calsavikPointLoad_Wall, sets SetPointLoad from LoadValue, and adds it to PointLoadWallColl. It never copies the Position argument onto the object, so every wall point load sits at the default position. Anything downstream that reads Position to place the load probably treats it as acting at the start of the beam. The fix is to assign MyPL.Position = Position before adding it. The method already receives and presumably validates Position earlier, so nothing else needs to change there.

In the matrix parameter setup, the EIEQ array is copied into MatrixParameters correctly. The next two statements, however, run the wrong way. They assign MatrixParameters.EIEQOHA and EIEQOHB into the beam's own EIEQOH1 and EIEQOH2. That throws away the overhang stiffness the beam holds and overwrites it with whatever the parameter object defaults to, probably zero. The analysis then runs with those default values too. Reversing the assignments makes the parameters take EIEQOH1 and EIEQOH2, which matches how EIEQ and SpanSupportList are passed just around them. I still need to check whether anything else relied on EIEQOH1/2 being reset by this call. That seems unlikely, since it reads as an inverted assignment and not a deliberate reset.

Edge cases need some thought. If TestStartAndLength throws for a start beyond TotalLength, the first UDL of a type will now raise where it used to be accepted silently. That is the intended outcome, but callers that built beams with out-of-range first loads will now see errors. With the clamp outside the loop, overlap testing uses the adjusted length against every existing load, just as it already did inside the loop. For the overhang stiffness, beams with no overhangs should give the same results as before, assuming those values are zero either way.

Tests should cover several cases. Adding a first UDL of each type with a length that runs past TotalLength should give the same adjusted or rejected result as adding it after another load. A wall point load added at a given position should report that Position afterwards. After building the matrix parameters for a beam with non-zero EIEQOH1 and EIEQOH2, EIEQOHA and EIEQOHB should equal them, and the beam's own values should be unchanged.